Nearly every method in the UsersAdmin user-administration form carries a MethodImpl attribute that forbids inlining, and the CustomDesignForm report-designer classes carry the same attribute on their members. Nothing in these forms needs that: they are ordinary WinForms event handlers, field validators and helpers. The attribute clutters the code, blocks the JIT from inlining small helpers such as IsChecked or UpdatePopupText, and suggests a requirement that does not exist. I want these forms to read as plain code, with the same runtime behaviour and no change to any public signature.

At the moment almost every member of UsersAdmin is marked with MethodImpl(MethodImplOptions.NoInlining), written out with its fully qualified name. That covers the constructor, setFormMainReference, the Refresh override, LoadData, the grid and button handlers, the validators (ValidateRequired, ValidateEmail, ValidatePasswords), the department tree helpers, LoadDevices, Dispose and InitializeComponent. The bodies are normal form logic. The attribute has no effect on what they compute. It only tells the JIT never to inline them and keeps them as separate frames.

Nothing in this file depends on that. None of these methods reads its own stack, uses reflection on the caller, or relies on GetCallingAssembly or a similar API where inlining could change the result. The event handlers are wired up by delegate, so the JIT would rarely inline them anyway, and marking them NoInlining buys nothing. The small private helpers such as IsChecked, AddSelectedDepartment, SetCheckedChildNodes and UpdatePopupText are the ones where the attribute actually stops a useful optimisation. On all of them it just adds noise.

I am removing the attribute outright and leaving the method bodies as they are. One alternative would be to keep it only on the "important" methods. I have no reason to single any out, and keeping some would imply a rule that doesn't exist. Another option is adding a `using System.Runtime.CompilerServices` directive to shorten the attribute. That treats the clutter as a formatting problem when it is really a question of whether the attribute belongs at all. Because the attribute is fully qualified in this file, no using directive has to go with it. I should still check that nothing else in the file refers to that namespace.

Edge cases are few. Refresh and Dispose are overrides, and removing NoInlining does not change how they are dispatched. InitializeComponent is designer-managed code. The WinForms designer does not depend on the attribute and will not add it back, but I should check that regenerating the designer leaves the method as it is. Stack traces may lose a frame for inlined helpers. I should confirm that no logging or error reporting in the project parses frames by method name and would depend on these helpers staying separate.

The same pattern sits on the several CustomDesignForm variants: their constructors, Dispose, SaveLayout, RestoreLayout and the small init and dispose helpers. I'll strip the attribute there too. In the files that import System.Runtime.CompilerServices, that using directive was only there for MethodImpl, so it goes as well, provided nothing else in those files uses the namespace. The empty SaveLayout and RestoreLayout overrides and their comments stay as they are, because the point of those overrides is to keep the base layout persistence from running.

There is no new behaviour to pin down, so the tests should show that existing behaviour still holds. Useful checks include the following: selecting a grid row through gridView1_Click and FocusedRowChanged still loads the user; ClearFields resets the editors; ValidateFields still sets the "Campo obrigatório.", "E-mail inválido." and password-mismatch errors on the right editors; and toggling tree nodes still propagates to children and parents. For the designer forms, a test should confirm that closing and reopening the report designer neither writes nor restores a layout. A plain Release build confirms that nothing depended on the removed imports.